The code that builds the balance sheet statement still tags opening-balance statements with the old, longer kind name. The statement kinds are being renamed to match the shorter names used across the books. This code must follow the rename so it builds and keeps tagging these statements correctly.

The method that builds the balance sheet takes an openingOnly flag. When it is set, the result is tagged StatementKind.OpeningBalances and titled "Opening balances upto …". Otherwise it is tagged StatementKind.BalanceSheet. The statement kinds are probably being renamed along with the wider naming cleanup, where DocType, the service methods and the db type are all getting new names. Once the kind is called Opening, the old reference breaks the build. I only switch the reference to the new member. The title text "Opening balances", the foot note, the "Liabilities"/"Assets" sides and the profit argument stay the same, so screens still show the same wording.

I don't want to add an alias just to keep the old name alive, because that would leave two names for one kind. Every other place that switches on or compares the statement kind probably needs the same rename. That includes views choosing layout or drills by kind, and anything that saves the kind as text, which still needs a look. A test should check two things. With openingOnly set, the statement's kind is Opening and its title starts "Opening balances". Without it, the kind stays BalanceSheet.